The rules for the text fields in an accessory's settings bytes live only inside the device settings class, as private code. These fields are the device name and broadcast code, stored as UTF-8, cut to the field length and padded with zero bytes. Other code that reads or writes these fields has no way to share those rules, so it would have to copy them and could drift. I want one shared, public place for reading and writing such a field, so every caller encodes and decodes it the same way. The device class's behaviour should not change.

Today the device class does both directions itself. When it reads the settings, a private ReadText finds the first zero byte inside the field, or uses the whole length if there is none, and decodes that span as UTF-8. When it writes, UpdateByteArray encodes the string as UTF-8, treating null as empty, and hands the bytes to the private Write. Write clears the field and copies at most the field length. The logic is correct but private, so nothing outside the class can reuse it.

I will move the pair into a static helper in the settings namespace, with a Write that takes the string and a Read. Placing it there, rather than making ReadText public on the device class, lets settings code use it without depending on device code. The device class then calls the helper for DeviceName and BroadcastCode. UpdateByteArray stays public as a thin wrapper, so existing callers keep working. The private Write over raw bytes stays in place for now, probably because other update paths in the class still use it; I should check. The System.Text import is no longer needed there.

The behaviour must stay exactly the same. A null string writes an all-zero field. A value that is too long is cut at the byte limit, which can split a multi-byte character. A field with no zero byte reads back at full length. Clearing touches only start through start plus length minus one. A test should pin down all of this: round-tripping a short name, null, an over-long value, a field with no terminator, and bytes on either side of the field left unchanged.